The merge-games example scene can't exercise tutorial or quest progress today. It builds the profile, references container, slot prices and summaries. It does not load the tutorial steps or the features' requirements, and it has no tutorial driver, no quests controller and no event system. Tests that step through the tutorial, claim quest rewards or open the career window, whose tab toggles need UI selection, have nothing to act on. The scene should stand up the tutorial, a small set of story quests and UI selection so that these progress flows can be tested end to end.

Right now the scene builder calls CommonScene.Build for MergeGames and fills the ReferencesContainerMergeGames with the slot-price inspector fields. It then adds the case generator, drag-and-drop and the summary info. The tutorial steps and the feature requirements are serialized fields only, so the dictionary form of the profile leaves them empty. Nothing in the scene drives the tutorial, tracks quests or handles UI selection.

I'll fill the container from the existing data assets rather than write the tables out inline. For "tutorials" and "features" I load Resources "Data/MergeGames/<table>" as a TextAsset and wrap its text as {"<table>": ...}. Then Prefabs.Fill reads it the same way it reads the slot prices, and the scene stays in step with the shipped data. Order matters here. The tables go in before TutorialMergeGames is added, so the tutorial probably sees its steps when it wakes. The quests are different. No such asset is used for them, so I keep a small inline Quests constant. It has quest 1, and quest 2 with subQuests [1], so a dependency chain exists. Each has view name, description and icon keys. I fill a QuestsController on its own GameObject with it. The career window selects its tab toggles, and that probably needs a live EventSystem, so I create one.

The test should check a few things. It should pin that the tutorial starts uncompleted and that step and amount advance through FastBuy and unit clicks. It should check that the quest dependency resolves and that claiming a quest reward works. For that claim, the quest item's OnClaimClick has to capture curGrade.Reward before Collect runs. Collect redraws the item with the next grade, so the congratulation page would otherwise show the next reward instead of the one just paid. That fix goes along with this scene work.